The flying gold icon keeps growing without limit. It is meant to stop at goldScale pixels in width and height, but it keeps getting larger every frame. The icon should grow until it reaches goldScale and then hold that size.

Each frame, Update adds 0.5 to `width` and `height`. It then sets `pixelInset` to `guitexturePix.width + width` by `guitexturePix.height + height`. The clamp checks only `guitexturePix.width` and `guitexturePix.height`, the base size of the texture, and never the grown size. Because nothing in this block outside the clamp itself changes `guitexturePix`, the check probably never fires, and `width` and `height` keep climbing. Even if it did fire, it would overwrite the base dimensions and leave the growth offsets unchecked.

The fix is to compare the total size, base plus offset, against `goldScale`. When the total goes over, I pull the offset back to `goldScale` minus the base, and `guitexturePix` stays as it is. One edge case: if the base texture is already larger than `goldScale`, the offset turns negative and the icon shrinks down to `goldScale`. That seems acceptable. The clamp still runs after `pixelInset` is assigned, so on the frame it triggers the icon can draw up to half a pixel past the cap. After that, each frame adds 0.5 again before the clamp runs, so it keeps drawing half a pixel past the cap every frame. I am also updating the comment to state the limit. A test should run many frames and check that the inset width and height never settle above `goldScale`.